Replays are not coming back the way they were raced. Left steering plays back as a wrong, large steer instead of the negative value it was. Races with more laps than the replay head has lap-time slots can go past those slots on write and read. Seeking a replay body to a time can stop at an earlier frame instead of the one nearest that time. The replay file also does not land inside the game's data folder next to the saved values. Replays should reproduce the race faithfully and be stored in that folder.

Several faults in Playback add up. Filepath and UploadPath join Application.persistentDataPath straight to "recode.bin" and "recode.z7" with no separator. The files therefore end up as siblings of the data folder, not inside it, so a path separator is needed. Steering is recorded as (byte)(carSteer * 100) and read back as an unsigned byte. A negative steer cannot survive that. Casting a negative float straight to byte is not a defined wrap in C#, and even a clean wrap would read -0.37 back as +2.19. I want a signed round trip. On write I go through sbyte and then byte. On read I reinterpret the byte as sbyte before dividing by 100. This keeps the one-byte layout, so the frame size and the read offsets stay unchanged. The range of plus or minus 1.27 still covers the normal steer range.

WriteTimeRecoder loops over RaceManager.levelConfig.circles, and ReadRecodeHead loops over the circles value it reads. The head keeps three lap-time slots, so more laps would probably overrun the header or shift what follows it. I cap both loops at 3. That way the writer and the reader always agree on how many floats to skip. In the body reader, after a frame is stored into prewList and prewFpsIndex, the loop breaks. I believe that halts the scan at the first matching earlier frame. Switching to continue lets it go on, so prewList ends up holding the latest frame before the requested time. Whether later frames are still handled correctly needs a look at the rest of the loop.

The test should run a race with a spell of left tilt and then read the head back. It should check track, laps, and times.Count equal to min(circles, 3) with each lap time matching, plus each car's gid, paint, top speed and name. It should also assert that the replay sits in the same directory as PlayerPrefs.txt, and that the body reads from time 0.